The report library has two problems. Title fonts and areas for the main title do not apply: a caller passes the title type and the settings end up in the subtitle slots. Also, printing a report always replaces the print controller on the PrintDocument it is given, so a report cannot be sent to a preview controller. Callers and automated tests need to render pages as images, so a controller the caller sets should be kept.

In SetTitleArea, GetTitleArea and SetTitleFont, the branch that picks the main-title storage (titleAreaList, headerFontList) is keyed on TitleType.Headers. A caller who asks for the title type with TitleType.Title falls into the else branch and writes the subtitle arrays. The fix is to compare against TitleType.Title in all three places, so Title goes to the title lists and anything else goes to the subtitle ones. The title-font setter probably has a matching else branch for the subtitle fonts that is already correct. I still need to check whether any caller passes Headers on purpose and whether the enum has other members that could now land in the subtitle branch.

In the print initialization, printDocument.PrintController is always set to a new StandardPrintController, which throws away a PreviewPrintController the caller installed. I only want to swap out the default controller, the one that shows the progress dialog. So I replace it only when it is a PrintControllerWithStatusDialog and keep any other controller. A test should print a multipage report through a PreviewPrintController, then check that there is more than one page and that the first page image has real ink. Setting the title font under TitleType.Title should affect the title, not the subtitle.